Mail sending has three problems. A recipient list that ends with a separator, such as "a@x;" or "a@x, b@y,", makes sending fail because an empty address is added to To, Cc or Bcc. The synchronous send path in the messaging module does not get the SMTP settings read from the application configuration, so it can send with the wrong server, sender or credentials. The success entry in the log uses the wrong event. Users should be able to leave a trailing separator, both send paths should use the same configured settings, and a sent mail should log the mail-sent event.

When the configuration is loaded, the code reads the SMTP server, port, sender, HTML flag, SSL and authentication settings into Config and then returns true. Nothing else gets these values. The messaging module's EnvoyerMail works from its own static fields: serveurMailSmtp, adresseMailExpediteur, formatHTML and configServeurSMTP. So the synchronous path does not follow what the user has configured. The simplest fix is to set those fields right after Config is filled in, in the same try block, so both paths read from one place. configServeurSMTP is a smtpFields value, and I build it from Config's port, SSL, username and password. The authentication value is cast from this namespace's SmtpProtocolsAuthentication to the module's enum of the same name. That cast only works if the two enums use the same numbers, and I still need to check that.

In the asynchronous send, each recipient string is split on "[,;] *". A trailing separator, or two separators in a row, leaves an empty string, and MailAddressCollection.Add throws on it. The code comment even says so. I considered trimming the input before splitting, but that does not handle ";;" in the middle of the list. Filtering with string.IsNullOrWhiteSpace at the point where entries are added handles every case and leaves the split unchanged. I apply the same filter to To, CC and Bcc, and I reword the comment so it says the empty entry is skipped. Because of Where, this file probably needs System.Linq; I have to check its usings. The module's EnvoyerMail gets the same filter, so both paths accept the same input.

One edge case remains. If the To string contains only separators, the filter leaves no recipients at all. I do not change that here; whether Send rejects it is a separate question. Invalid non-empty addresses still throw as they did before.

The success log now takes its event number from SOFT_UTILS.EventsSoft.cstMailSend instead of eEvent.EventMailSendSucces. The text comes from Log.Ressources.GetEvent with that value, so I need to make sure the resources have an entry for it. Tests should cover these points. After loading a configuration, the module's static fields should match Config. "a@x; b@y," and "a@x;;b@y" should produce exactly two recipients in To, CC and Bcc. A successful send should write the event that cstMailSend identifies.